The continue-for-ads popup keeps its "already hiding" state in a field spelled `hidding`. The misspelling makes the code harder to search and read. Neighbouring code has similar naming problems: a local that shares its type's name, a timespan with an awkward name, and a blink flag named after prices that actually guards the coins blink. The names should read correctly, and behaviour should not change at all.

In ContinueForAdsState, the private bool `hidding` does three jobs. It switches UpdateLogic between draining the progress ring and pulsing the panel while the timer counts down. It guards OnCloseTouch, so a second close from the timeout, the back button or a touch outside cannot start another pop and lose callback. The class is partial, and the other part uses the same flag in OnShowRewarded, which checks and sets it before hiding and continuing. So the rename has to cover both parts, or the build breaks. A plain rename to `hiding` is enough. It is private, so nothing outside the class reads it. I'll grep for any leftover `hidding` all the same.

While I'm at it, I'll fix the similar names next door. In InitAndroidCustomAPI the local `AndroidCustomAPI` shares its name with the component type used in its own AddComponent call, so I'll call it `apiObject`. The GameObject name string "AndroidCustomAPI" stays exactly as it is. In DailyRewardState, `rewardednessOfTime` becomes `timeToReward`. In CoinsShopState, `priceBlinking` becomes `coinsBlinking`, since it guards BlinkCoins, and that includes the OnComplete reset. None of this should change behaviour. The best check is a clean compile, plus the existing double-close and rewarded-ad paths still firing only once.